The frame may select an equation from a thread other than the window's. When that happens today, the curve's controls are touched from the wrong thread, and the grid update is not waited for. The selected curve should be drawn correctly from any thread, and tests need a way to prove it.

The production side will marshal DrawSelectEquation onto the UI thread with Invoke, and the grid update will use Invoke instead of BeginInvoke. To pin this down, the test base class needs a way to run an action on a separate thread while the window's messages keep being handled. A plain Join would deadlock: the worker blocks in Invoke until the UI thread pumps its queue. So the helper starts a Thread, calls Application.DoEvents while it is alive, then pumps once more so that anything queued near the end is processed.

To make wrong-thread control access fail instead of passing silently, the helper turns on Control.CheckForIllegalCrossThreadCalls for the duration. It switches it back off in a finally, which probably matches how these tests normally run. One caveat is that an exception on the worker is not caught by the helper, so I still need to check how such a failure shows up.

The test should select an equation from another thread and then assert that the chart holds exactly that curve's points.